This render-window control file still imports several namespaces (Api.Data, UI.ContentBrowser and the Framework.Core family) that it probably no longer needs now that the decal and render-window code is being reorganized. The file should reference only what it uses, so it builds cleanly and shows its real dependencies.

Today the file opens with a long using block. Alongside CADKit.Api, CADKit.Data, UI.Controls, RenderWindow.Controls.Effects, Newtonsoft.Json, System.Drawing and System.Windows, it pulls in CADKit.Api.Data, UI.ContentBrowser and five Framework.Core namespaces: the root, DataTypes, DataTypes.Materials.MaterialParameters, Reflection and SceneObjects. The decal picking and preview logic is moving into a separate view model, and the rendered-image saving is moving into its own FrameBuffer class. So this file probably no longer touches those types. Sibling control files are also dropping stale imports like Core.Data, Util and RenderWindow.ViewModels, which suggests some of these namespaces are being retired or renamed. If they are, leftover usings would break the build, not just add noise.

I trim the directives rather than aliasing or keeping them. Nothing in the remaining code should need them. The risk is a type in the body that still resolves through one of the dropped namespaces, so I still need to check the rest of the file for that. The check is simple: the project compiles with no unresolved names, and the control behaves exactly as before.